The toolbar click handlers for adding, saving and cancelling a new item in the DataGridDialog carry designer-default names like toolStripButton2_Click_1. These names do not say which button they serve, which makes the code hard to read. They should be named after their buttons, with behaviour unchanged. A leftover unused local in EditItem should go too.

The three handlers are toolStripButton1_Click, toolStripButton2_Click_1 and toolStripButton3_Click. They call data_.CreateNewItem, data_.SaveNewItem (showing a MessageBox with the result on failure) and data_.CancelNewItem. They are wired to the buttons tbNewItem, tbSaveItem and tbCancelItem, which already have meaningful names. So I rename each handler to match its button: tbNewItem_Click, tbSaveItem_Click and tbCancelItem_Click. EditItem also declares a string result that is never used, so I drop it. The result variable in the save handler is used and stays.

The rename has to be done in the designer file too. There the three Click events are subscribed with new System.EventHandler using the old method names. If I miss one, the build fails. I also need to check that nothing else refers to the old names. No behaviour changes. A quick manual check is enough: Add new, Save and Cancel each still fire, and a failed save still shows its message.